The tests that set up data through raw SQL do not fully say why SQL is used. The comments mention only that no screen adds an invoice type. They should also say that no screen issues a purchase invoice on a receipt's lines. Reviewers need this to judge whether the direct database writes are justified.

In the costing test, raw SQL clears and then inserts FactType, Fact and FactItem1 rows for TypeNo 9734. The comment above it gives one reason only: no screen adds an invoice type. The rows it writes also include purchase-invoice lines tied to the receipt's GoodRecDlv lines through RD_UID, which the Uid helper looks up. No screen creates that link either, so the comment leaves out half of why the test goes around the UI. I will widen that comment to name the second gap, FactItem1.RD_UID.

This is a comment-only change, so test behaviour stays the same. For consistency, the GoodInOut test that inserts FactItem1 with RD_UID directly, to check that a receipt with an invoice cannot be modified, should get a matching comment naming FactItem1.RD_UID. Other tests that seed FactItem1 by SQL probably need the same note, and I still need to look for them.